Clicking the collapsible panel's header never collapses or expands it. The click is supposed to toggle the panel between collapsed and expanded, and that state should survive postbacks. Today the panel stays in whatever state it started in, so the collapse feature does nothing.

In `LoadPostData` the toggle is written as `Collapsed ^ Collapsed`. A value XORed with itself is always false, so the panel can never become collapsed. On top of that, `Collapsed` is a plain field. Each postback creates a fresh control instance, so even a correct toggle would start from false every time. It could never return to the expanded state or remember that it had been collapsed. The `Height = Unit.Pixel(24)` branch therefore never runs.

I'll make `Collapsed` a property backed by ViewState, returning false when the key is absent so a first-time render is unchanged. Then I'll replace the expression with `!Collapsed`. A Session or hidden-field store would also work, but ViewState is the normal per-control mechanism for a Panel subclass. `OldHeight` is still a plain field, so restoring the original height after an expand probably also loses its value across postbacks; that needs a look. A test should post back twice and confirm the panel collapses to 24px and then expands again.